The integration tests each define their own throwaway encryption service because the program's real encryptor can't be built while its key material is withheld. There are now four near-identical private copies: base64, base64 with an "enc:" prefix, and string reversal twice. Each carries its own explanatory comment. I want one shared reversible encryption used by every test that needs one, so the workaround is explained in one place and behaves the same everywhere.

Today the authorization test builds AuthConfigDataProvider with a nested TestEncryptionService that base64-encodes via System.Text.Encoding. The NSX tests have a prefixed base64 variant. The storage-providers test and ServiceTestHost each hold a private string-reversing one. They share a purpose but differ in behaviour, so a stored "encrypted" value looks different depending on which test wrote it. The doc comments repeat the same note about the withheld key material in each place. Since ServiceTestHost's reversing version is already what the hosted program gets, I'm making that the single implementation. It becomes an internal ReversingEncryption class in its own file under IntegrationServer.Tests.Service, and its summary moves there, now naming FactoryDistributedEncryptor and pointing to DESIGN.md, Start and Tests. ServiceTestHost keeps its comment but shortens it to name ReversingEncryption.

In this file I delete the nested class and pass new ReversingEncryption() to AuthConfigDataProvider. The System.Text and Daldario.VIIS.Modularity usings become unused here, and I add IntegrationServer.Tests.Service. The same swap goes into the NSX and storage-provider tests. The switch from base64 to reversal doesn't matter for the JWT test, because IdentityEncryptionService reads keys back through the provider and only needs a working round trip. In StorageProvidersTests, the assertion that decrypts the stored key still has to hold with the shared type. One edge case is NSX's "enc:" prefix: it made stored values visibly differ from plaintext, while reversal leaves palindromes unchanged. That is probably harmless for the passwords used there, but I'll check that the storage-encryption test doesn't depend on the prefix.